When a one-off worker task finishes, its cleanup also drops other scheduled tasks whose Id contains the finished task's Id. For example, a waiting "once-ConnectorTask" disappears after "once" runs. Cleanup should remove only the task that actually finished, so unrelated scheduled work keeps running.

When a task finishes, the finally block calls RemoveTask(task.Id). That is a lookup by Id, and it probably matches any task whose Id contains the given string. So finishing "once" also removes a scheduled "once-ConnectorTask" from the waiting set. Instead, I take _lck with SemTimeout and remove exactly this ManagedTask instance from the running set through RemoveRunningTask, releasing the lock in a finally. If the wait times out, I log an error with the task Id rather than removing without the lock. Removal stays inside the WorkerTaskId log scope, so I reword the comment to stop naming RemoveTask.

A related problem is that UpdateTimerForNextWaiting receives task.CTS.Token. If the task was cancelled, that token is probably already cancelled, and the timer for the next waiting task may never be rearmed. I pass CancellationToken.None instead. The test adds a scheduled task whose Id contains the one-off's Id, due in an hour and not started immediately. It then checks that after "once" runs, one task is still waiting and nothing is running, and it shuts the worker down.